The shared data library has renamed its column data types, so the table classes here no longer build. The `Bits` column still refers to the old short-integer type, and the suite-data id lookup no longer yields a plain `int`. The classes need to build again and keep their current database behaviour.

In this file, `Bits` is an `Int16?` mapped with `DbDataType.SHORT`. The suite-data method sets `suiteData.Id` from `sdaSuiteDataId.ToInt32()` and returns that value as an `int`. After the library update the type names follow SQL spelling. The other table classes move to `SmallInt`, `Int`, `NVarChar` and `VarBinary`, so `SHORT` becomes `SmallInt` here. That still matches a 16-bit property. `ToInt32()` probably no longer returns an `int` directly, so I cast its result explicitly in both places. I could have added local aliases for the old names, but that would leave this file out of step with the rest of the table classes.

The cast is only correct if the stored id fits in an `int`. The `Id` property and the method's return type are already `int`, so the cast adds no new limit. A test should check two things. First, `Bits` still maps to a smallint column. Second, the id written back onto `suiteData` and the returned id both equal the linked row's id. I still need to look at other callers of `ToInt32()` and at any remaining uses of the old type names.